The step that enables TCP on the local SQL Server instance fails when its PowerShell script runs. The managed-computer object never gets created, so the protocol change is never applied. The script needs to load that object cleanly so that the TCP setting can be switched and logged.

The comLoadAMO string builds the PowerShell that creates the SMO WMI ManagedComputer object. It stores the 'Microsoft.SqlServer.Management.Smo.' prefix in $smo, then calls new-object with $smo plus 'Wmi.ManagedComputer'. The string ends with a stray period after the closing parenthesis of new-object. PowerShell reads that trailing dot as the start of a member access with no member name, so the line is a parse error. As a result $wmi is probably never assigned. The next script, comChangeProtocolTCP, builds a $uri like ManagedComputer[@Name = maquina] / ServerInstance / ServerProtocol 'Tcp' that depends on that object, so the TCP change and Alter() can't succeed.

The fix is just to drop the trailing period. The verbatim-string quoting, the module import and the URI building all stay the same. I'll still check how these strings are joined into one script, in case the dot was meant to carry on onto a following line. A test should assemble the full script, parse it without errors, and confirm that $wmi is a ManagedComputer before the URI lookup runs.